Every data adapter in the AccesDBWeldefen data layer sets up its Select, Insert, Update and Delete commands by first giving each command a brand-new SqlConnection, then replacing it right away with the shared Connect connection. The extra connection objects are created and thrown away for nothing. They make readers wonder whether some commands use a separate connection, and one comment even has to explain the oddity. Please clean this up so each command is simply bound to Connect. Data access must behave exactly as it does today, with every command still using the shared connection.

Today each adapter's setup follows the same pattern. It creates a SqlCommand, assigns `new SqlConnection()` to its Connection property, and then assigns `Connect`. The second assignment always wins, so every command ends up on the shared connection. Examples include DtAUtilisateurFonction's select, insert and delete, DtAVehicule's four commands, and the DtAVille set. The first assignment has no lasting effect. It allocates a connection object with no connection string that nothing keeps a reference to, and the pattern repeats dozens of times across the data layer.

The cost is mostly clarity, not behaviour. Anyone reading the code has to confirm that the throwaway connection really is overwritten before they trust that all commands share Connect. In the DtAMarqueVehicule setup, a comment exists only to explain that the new connection is replaced at once. A pointless IDisposable object per command is also poor hygiene. It is probably harmless in practice because it is never opened, but there is no reason to keep it.

The fix is to delete the `new SqlConnection()` assignment wherever it comes right before the assignment of Connect. I could go further and fold command creation into a helper that builds a stored-procedure SqlCommand already bound to Connect, since the repetition invites it. I'll resist that here. A helper would touch every block's shape, mix a refactor into a cleanup, and make review harder. Removing one dead line per command keeps each block recognisable and makes it easy to check that nothing else moved. Command types, command texts and parameter lists all stay exactly as they are.

On edge cases: the command is fresh at this point, with no open reader or transaction, so the intermediate set never triggers any side effect. Removing it cannot change which connection a command ends with. If Connect were somehow null or unassigned when these lines run, the result is the same before and after, because the old code also ended on Connect. Whether Connect is always initialised before these setup methods run still deserves a look, but that concern is separate. I must only remove the line where it is directly followed by the Connect assignment, and not any place that deliberately uses a different connection.

The same pattern appears well beyond this file. The setups for DtAAdresse, DtAMachine, DtAMarchandise, DtAMatiereComposition and DtAMarqueVehicule all need the same treatment, along with the remaining adapter files. The DtAMarqueVehicule comment describing the replaced connection has to be reworded to say simply that all four commands share Connect, or it would describe code that no longer exists. The DtAAdresse comment already states that the commands share Connect, so it stays accurate. I'll search the project for the remaining occurrences so the cleanup is complete, not partial. I'll leave unrelated comments, such as the one about the vehicle insert and update parameters, alone.

A test should pin down the invariant this cleanup relies on. For each adapter, every non-null Select, Insert, Update and Delete command's Connection should be the very same instance as Connect. Reference equality matters here, not just a matching connection string. Command types and command texts should also stay unchanged. That confirms the deletion altered nothing observable and guards against a future edit quietly giving one command its own connection.